The listing form's keyboard and category behaviour needs to be pinned down by tests. When a new listing opens, the cursor should already be in its first box. Tab and Shift+Tab should still move from box to box when a box holds misspelt, underlined words, and should skip the read-only Item id. In the category picker, an item added from the source list should appear under the associated items straight away, in the order added. Removing an associated item should send it back to the source list. These are the regressions users notice first.

The current tab test opens the listing form through `panel.AddNewItemClicked()` and puts focus on `PrimaryIdentEdit` by hand before it walks the boxes. It goes back twice and then forward three times. Because focus is set by hand, the test never checks where the form puts the cursor on opening. Every box is also empty during the walk, so nothing tests a box whose text carries misspelling underlines. The walk itself copies what Mono does with a Tab. It starts at the focused control and offers `ProcessTabKey` to each enclosing `ContainerControl`, innermost first, until one accepts it. I keep that loop.

I want the test to record the focused control as soon as the form opens, before it does anything else. That first entry must be `PrimaryNameEdit`. Then I fill `PrimaryName` with "Jhon Smiht" and `PrimaryCreator` with "Jhon" through `SetField`, so both boxes carry underlined words. The walk becomes forward, forward, back, back, forward, forward, forward. The expected path is Name, Creator, Ident, Creator, Name, Creator, Ident, then `MfgYearEdit`. That path still passes over the read-only Item id, which must never take focus. Because the test no longer sets focus, the old call to `Focus()` goes. The name of the test should say what it now covers.

The underlines are probably drawn by something inside or on top of each text box. A Tab could be caught by that layer, or could land on it, which is why I compare real `TextBox` controls found with the existing `box` helper. I don't compare the named field containers. I also test both directions across the filled boxes, since a fault could break only Shift+Tab.

For categories I add a separate test rather than extend the tab one, so each failure points at one thing. It finds the `LookupListItemCollectionEditor` whose `ListType` is a category list, using `LookupListService.IsCategoryListType`. It then reaches the private source tree, `treeListAssociated`, `btnAdd` and `btnRemove` through the `Field` helper. For each of two rounds it takes the first leaf in the source tree, selects it by invoking `OnNodeMouseClick` as a real click would, and presses Add. If the added item leaves the source, the second round picks a different item. What the associated side shows is read from the `TreeView` inside the associated `TreeList`. That probably matches how the control is drawn under Mono, but it still needs a look.

Next the test focuses the first associated node and presses Remove. I expect the associated side to hold only the second item. I also expect the first item to be found again in the source tree. The `First` lookup throws if it is missing, and that counts as a failure too. The asserts check that the associated list equals the picked items in order, and that the pair after removal is the second item and then the first.

Closing the form needs care. The new listing has unsaved changes, so I set `Answer` to No before `f.Close()` to turn down the save prompt. Afterwards I set it back to Yes so later tests see the usual default. These are test changes only. If either test fails, the fix belongs in the form's start-up focus, its tab handling, or the editor's refresh after Add and Remove, and I'd look there next.